The parameter of ExtendAppointments in the cloud calendar code is misspelled as "origianlAppointments". The typo makes the code harder to read and search. It should be spelled correctly as originalAppointments, and the method's behavior must not change.

ExtendAppointments takes a sequence of IAppointment, loops over it, casts each item to ICloudAppointment, and builds a list of extended appointments that split multi-day entries at midnight. Its parameter is named origianlAppointments, which is a typo. The fix is to rename the parameter and its single use in the foreach loop. The method is private, so callers pass the argument by position and nothing outside the method depends on the name. I'll still search the project for named-argument uses of "origianlAppointments", and for any other place with the same misspelling, since the same slip may have been repeated elsewhere.

This is a pure rename. The logic, including the cast that throws on a non-cloud appointment, stays exactly as it is. Tests need no new assertions. Any existing tests of appointment extension should pass unchanged, which confirms the behavior is the same.